Several form state bugs make the tool unreliable. Work done elsewhere in the form can break edits on the config file tab, because that tab shares its loaded DtsConfig with the Execute tab. Switching packages on the Execute tab leaves the old DtsConfig file name and button caption on screen. Reloading variable values from a file leaves the variable detail showing the old value. Confirming a pending variable change, or saving one with the Do button, can bring up the save prompt again. Each of these should behave consistently and predictably.

Right now the form keeps a single DtsConfig field, mDtsConfig, for two unrelated jobs. The Execute tab binds it to the selected package: on a package switch it sets mDtsConfig to null and clears cExec_packageConfigFile. The config file tab puts a freshly loaded file into the same field and then reads it in CellBeginEdit and CellEndEdit, marks it dirty, deletes rows from it and saves it. Once the Execute side resets or replaces that object, probably also through a save-and-refresh from the variable tab, the grid either hits a null reference or edits a config it never loaded.

Putting more null checks in the grid handlers would only hide that. The two tabs need separate state. I'll give the config file tab its own field, cConfigFile_dtsConfig, and have every handler on that tab use it: load, both cell edit events, the row delete and Save. The Execute tab keeps mDtsConfig for itself. The comment on the load call already says this tab edits a file's contents without binding it to a package, so a separate object matches the intent.

On the Execute tab, the package-change handler nulls mDtsConfig and cExec_packageConfigFile but leaves cExec_textDtsConfigFile and cExec_ButtonLoadDtsConfig as they were. The screen then claims a config is loaded when none is. I'll set the text box to empty and the button caption back to "...". When the variable values file is loaded, mPackage.Reload() brings the values back, but the combo still holds Variable objects from before the reload, so the detail fields show stale data. Calling BuildVariableList(cExec_comboVariables) right after the reload fixes that.

On the change-variable tab, mIsVariableDirty is cleared only after SaveAndRefreshPackages in the Do handler. In the branch where the user answers Yes to save pending changes, it is not cleared at all. SaveAndRefreshPackages probably repopulates cVar_comboVariables, and the selection-change handler sees a form that still looks dirty and asks again. The fix is to clear the flag before calling ChangeVariable and SaveAndRefreshPackages in the Yes branch, and to move the clear above SaveAndRefreshPackages in the Do handler. If ChangeVariable throws in the Do path, the flag is still set, so the user's edit is still treated as unsaved. The Yes branch clears the flag before ChangeVariable, so I should check whether an error there needs handling.

One thing that still needs a look is the collection-level DeleteVariable. Once the refresh works properly, deleting a variable that lives in only some packages calls PackageUtil.DeleteVariable on every package. It should skip packages where VariableExists for the qualified name is false.

The tests should pin each of these down. After a package switch, the config file text box should be empty and the button should read "...". After the variable values file is loaded, the detail value should show the reloaded value. A config grid loaded before a Do click on the variable tab should still accept edits afterwards. A Do click followed by a dirty edit, a Yes answer and another selection should bring up no unexpected dialogs, so the test harness should record any dialog it did not expect. Deleting a variable that exists in only some packages should remove it from the saved project.